The network configuration code in the config reader uses confusing local variable names. The connman ethernet service identifier is held in a misspelled variable, `eterneID`. The array of comma-separated DNS entries is named `vDns`, which reads almost the same as the nearby `vDNS` string and `vDnsIP`. This makes the ethernet/DNS setup path hard to read and easy to get wrong when editing. The variables should carry clear, correctly spelled names, and behaviour must not change: the same commands, arguments and log messages as today. This is part of a wider readability cleanup of local names across the codebase.

The ethernet setup method runs `/usr/local/bin/belnenix-get-ethernet-id` and trims its output into a local called `eterneID`. If that string is non-empty, it goes on to configure the connection. It calls `set-ipv4-method` with either a manual address (with netmask and gateway when both are valid IPv4) or "dhcp" when `ip` is "auto" or "dhcp". It then calls `set-nameservers` with either the validated DNS list or `defDNS`. If the id is empty, it logs "Couldn't get the ethernet id: " followed by the id. Nothing here is broken. The trouble is that `eterneID` is a misspelling of "ethernet", and every one of these command strings starts with it, so a reader trips on it several times per screen.

The DNS handling has a worse naming problem. `dns.Split(',')` lands in `vDns`. The loop then builds a separate string `vDNS`, and each trimmed entry is `vDnsIP`. `vDns` and `vDNS` differ only in letter case. C# treats them as distinct, but a human easily swaps them, and a wrong swap would still compile whenever the types happened to line up. The same split-and-loop pattern appears in a second method further down, which also uses `vDns` for the split result. Both places need the same fix so the two stay consistent.

I'm going with a pure rename: `eterneID` becomes `ethernetID`, and `vDns` becomes `dnsIPs` in both methods. `dnsIPs` pairs naturally with the loop variable `dnsIP` and no longer collides visually with `vDNS`. I considered also renaming `vDNS` and `vDnsIP`, since the "v" prefix is unclear. Once the array is `dnsIPs`, though, the remaining names are no longer ambiguous with each other, and keeping this small makes it easy to verify. I'm not extracting the duplicated DNS validation into a helper either. That would change structure, and this task is only about names.

The edge cases are about not altering behaviour. Every string concatenation has to keep the same spacing: id + " manual " + ip + …, id + " dhcp", id + " " + vDNS or defDNS. The failure log message text stays identical, still appending the (empty) id. The `Trim()` on the command output and the empty-string check stay exactly as they are. All references to each renamed local must be updated inside its method. Any missed reference would fail to compile, so the compiler catches omissions. The only risk is accidentally shadowing or reusing an existing name, and `ethernetID` and `dnsIPs` don't appear to be in use in these scopes.

Other files in the solution are getting the same treatment in parallel, for example unclear locals in the request handling and the serial/modem code. I keep this file's changes limited to these locals and don't touch public members, so nothing outside the file should need adjusting. I should still grep for `eterneID` and `vDns` afterward to confirm no stray uses remain.

For testing, the behaviour to lock down is the exact command lines passed to `Utils.executeCommand`. Manual static config with and without netmask/gateway should give the same arguments as before. The "auto"/"dhcp" input should give id + " dhcp". A valid DNS list and an invalid one (which falls back to `defDNS`) should each give the expected nameservers call. An empty ethernet id should still produce only the "Couldn't get the ethernet id" log entry.